The controls that push a cursor change to their own window all call a native helper named just `f`. The name gives no hint that it sends a window message, so the cursor-refresh paths are hard to read and search. The helper needs a descriptive name, used consistently everywhere, with no change in behaviour.

ScrollBarHost sets `currentCursor` in three places: to `CursorCatalog.eaw`, back to `savedCursor`, or to a caller-supplied cursor. In each, when `base.Handle` is non-zero, it calls `NativeMethods.f(base.Handle, SetCursorMessage, base.Handle, new IntPtr(1))` so the window reapplies the cursor through its own message handling. The same pattern appears in the other controls, which pass the literal 32 where ScrollBarHost uses `SetCursorMessage`. A comment in one of them notes this is the message number handled in WndProc. The only problem is the name `f`, which says nothing. Where it comes from is unclear.

I am renaming the helper itself to `SendMessageSafe` and updating every call site in one go. A per-file wrapper would leave `f` alive and still confusing. The arguments stay exactly as they are, and the handle guard stays around each call. The `NativeMethods` declaration and any callers in other files still need a look, so nothing references the old name. Nothing new needs a test. A build plus a quick check that the wait cursor still appears and restores is enough.